Once the connection drops, sending requests again fails, because reconnecting reuses the old socket. The last typed request also has no line terminator, so the server may never treat it as complete. Resending should reliably reconnect, and every request line should arrive terminated.

Both SendRequests overloads call Connect() when Connected is false, and Connect probably works on the existing Socket field. A .NET socket that was connected and then dropped or closed generally cannot be connected again, so that retry likely throws or does nothing. The fix is to close the old Socket and put a fresh TCP socket (InterNetwork, Stream) into the field before calling Connect, in both overloads. I keep this inline rather than changing Connect itself, because I still need to check what else calls Connect and whether it expects a new socket. Closing a socket that has already been closed should be harmless, but I'll confirm Socket is never null at that point.

The text-box path joins CMD.Lines with CRLF and leaves no terminator after the last line. A line-based server would wait for it. The file path already adds CRLF back after every line, so I add a trailing CRLF here to match. A test should drop the connection and then send again, and should check that the received data ends with CRLF.